When a voucher is added from the voucher screen, the order view model does nothing with it. The voucher should go straight into a quick payment order. If the voucher carries a customer, that order should be tied to the customer. This lets selling a voucher flow into checkout the same way golf event payments already do.

The constructor already subscribes to several aggregator events. GolfEventPayment and GolfLeagueEventPayment each route into AddEventPaymentOrder, and ApplyPromoCodeDiscountToOrder re-runs DiscountTypeSelection. Nothing listens for VoucherAddEvent, so the published voucher never reaches an order. CreditBookHoldingBookQuickPayment already builds a quick payment from a customer, a list of vouchers, a reference string and the aggregator. That makes it the natural target, and I don't need a new voucher-specific path.

The payload is the Voucher itself. I pass it as a single-item list and use VoucherNumber as the reference. The customer is the awkward part. CustomerId is nullable, so I build a Customer from CustomerId, FirstName and LastName only when the id is greater than zero, and pass null otherwise. That means the method has to tolerate a null customer, which I still need to check. A test should cover both cases: a voucher with an id gives an order tied to that customer, and one without an id gives an anonymous order.